The text extraction code no longer compiles. The HTML document type name is now ambiguous, and PdfReaderEx can't override Dispose on PdfReader. The build needs to work again, and PdfReaderEx must still clean up after itself when it is disposed, including its temporary file.

For .htm and .html files, the extraction code creates an unqualified HtmlDocument, loads it from caminho and takes the DocumentNode's InnerText. Another namespace in scope probably also defines an HtmlDocument, so the compiler can't choose between them. Fully qualifying the name as HtmlAgilityPack.HtmlDocument fixes this without changing any imports. PdfReaderEx derives from PdfReader and declares Dispose as an override. That only compiles if the base method is virtual, and it apparently is not here, so the override has to go.

I make Dispose a new method and list IDisposable again on PdfReaderEx. Re-implementing the interface makes using blocks and IDisposable calls reach my method. The catch is that a call through a variable typed as PdfReader still goes to the base Dispose and skips my cleanup. Callers, including the upcoming per-extension converters that return PdfReaderEx, should hold the derived type or dispose through IDisposable. I also need to confirm that my Dispose still releases the base reader. A test should check that disposing through IDisposable removes the temporary file when _temp is set and keeps it when it isn't.